Several view models in the business logic layer repeat the same steps. One is marking a sample point and its event for re-upload after a save fails. Another is opening the analysis picker for a group and applying the user's choice. A third, in some of them, is showing the conflicts screen when the server reports a conflict. The copies can drift apart, and a fix made to one can miss the others. Each step should live in one shared place, and every screen that does it should behave exactly as it does now.

In this view model, AnalysisGroupSelected calls _navigationService.Navigate to open ActiveAnalysesViewModel with wrapper.GetActiveListItems(). It returns early on null. Otherwise it calls UpdateSelectedAnalysis with the ids of the selected items and then SaveChanges. The grid view model's CustomiseItemAt repeats that navigate, null-check and update sequence word for word. The private MarkForSync here sets a synced point to Update and a synced event to Revise. It matches MarkSamplePointForSync in the single-point saving view model, including its doc comment. That view model and the grid one also carry the same APIException Conflict check, which then navigates to ConflictsViewModel.

The picker step belongs with the wrapper. I'll put it as an extension next to GetActiveListItems, taking the navigation service and returning false when the picker is cancelled. Each caller then decides what happens next: SaveChanges here, and the rest of its own work in CustomiseItemAt. The mark-for-sync and conflict steps depend on the sample event and point, so they go into SampleEventHelper as static methods taking those objects, the checker and the navigator explicitly. I'm not putting them in a base view model because these view models probably don't share a suitable one. This file only needs MarkForSync, in both the else branch and the catch. With the private method gone, the static import of BusinessEntity is no longer needed.

Behaviour has to stay identical. A cancelled picker (null result) must not save or change the selection. Both sync paths must still mark the entities even when an exception is caught, and ErrorMessage must still be set. Tests should pin these down: a null picker result returns false and leaves the selection alone, a pick updates only the selected ids, MarkForSync leaves unsynced entities untouched, and ShowConflict navigates only on a 409 that the checker approves.